In the subset-culling code, the locals receiving the result of GetBarreFret are misnamed. The return value is held in a variable called a base position, and the out value in one called the barre fret. Readers can mistake which value the cull test checks, so the names should match what each value is.

When xcl2's fret list is a dead subset of xcl1's, the code calls GetBarreFret, keeps the return value in iBasePos and the out value in iBarreFret, and then sets bCull from iBasePos < 0. As I read GetBarreFret, the return value is the barre fret itself and the out parameter is the number of fingers the shape needs. The current names swap those roles. Anyone reading "iBarreFret" would assume that is what the B7 check uses, when the test actually runs on the other variable.

I'll rename only the locals: the return value becomes iBarreFret and the out value becomes cFingersRequired. The condition stays on the returned value, so culling behaves exactly as before. Nothing in this block reads the out value, and the assignment-inside-if for bCull stays as it is. The nearby comment about a negative position still fits. A test should confirm that a dead-subset candidate with a negative barre fret still culls, and one with a non-negative barre fret does not. Other call sites of GetBarreFret probably deserve the same naming check.